Two gaps in how a Facebook player's progress is reconciled with the game server after a loss of connection. First, if the game starts while the server can't be reached, nothing is reconciled when the server answers for the first time, so progress made offline never goes up. Second, if the player logs in just as the server comes back, the return and the log-in both try to reconcile, and the saves resolver can pop up needlessly. A start without the server should count as a loss, and a log-in at the server's return should ask nothing. Both behaviours need tests.

Today `SetOnline` in GameServer reconciles only when the server answers and `_wasOnline` is set, alongside a Facebook log-in. I still need to check where `_wasOnline` is assigned, but the name suggests it marks that the game had been online before. A start that never reached the server would then never count as lost, so its first answer reconciles nothing. The early `return` when the state hasn't changed also blocks any reconciling once `_isOnline` already matches.

I plan to track a loss directly: a flag that is true after any call got no answer, the start's own call included. The server counts as "back" when an answer comes in while that flag is set. This catches the missing start case, and it doesn't depend on the online state having changed before. The hooks and the `ConnectionStatusChanged` event should still fire only on a real change. The alternative is to set `_wasOnline` at startup, but that would confuse "was ever online" with "is coming back from a failure". A plain loss flag says what I mean.

The second case is a log-in that is itself the server's first answer after a loss. `UpdateAccountData`'s log-in reconciles on its own. Calling `OnConnectResolverBehaviour` on top of it would run a second resolution that can open `DIALOG_SAVES_RESOLVER` for nothing. In the log-in handler, a call with an `onComplete` callback is that path. So I'll pass a second argument to `SetOnline` that skips the reconcile-on-return in that case, while still clearing the loss flag so the next check doesn't reconcile either. Checks and log-ins without a callback keep reconciling on return.

The tests need a helper change first. `StartOn` waits until `MainBootstrapper.IsInitialized` and the account has a `SessionId`. With `GAME_SERVER_URL` unset, no session ever arrives and the wait never ends. It should stop waiting for a session when no server URL is set, and the comment and the file's header should say so.

Then two tests. The first logs in to Facebook with the server up and notes the saves' `ServerVersion`. It clears the URL, restarts on the same device, adds coins and restores the URL. It then waits for `ServerVersion` to move, which proves the offline start was reconciled and pushed at the server's first answer. The second test logs in, clears the URL and waits until `IsOnline()` is false. It then logs out of Facebook, whose push fails, and waits for the resolver to settle at `Resolved`. Finally it restores the URL, logs in again, runs a second of frames, and asserts the saves resolver dialog is not open. That pins down that the combined return and log-in asks nothing.

Edge cases to keep in mind: consecutive failed checks just keep the loss flag set. A log-in with a callback that fails also sets it, so a later check reconciles as usual. A player not logged in to Facebook still never reconciles on return, because the `FB.IsLoggedIn` guard stays.